Commands registered through the SDK action builder lose their declared metadata. When a command is inspected after creation, its parameter list and return type are missing. Parameters declared as optional or nullable also lose those flags. Callers and tests need to see a command's parameters and return type exactly as they were declared.

Today AddParameter logs the optional and nullable arguments but never passes them on. It builds a DriverEntityPropertyDefinition from the type reference or type definition, plus range, relative range, units and available values, so the two flags are dropped. Create also builds the DelegateCommandInstance from only the name and the execute delegate. The parameters dictionary and returnType that the builder has gathered stay on the builder and never reach the registered command. Anyone later asking for the command through the parent, for example with GetCommand, cannot see what the command accepts or returns.

The fix is to forward optional and nullable into the property definition, and to hand this.parameters and this.returnType to the command instance. That probably means DelegateCommandInstance needs a constructor overload and Parameters and ReturnType accessors, and DriverEntityPropertyDefinition needs to accept the two flags. I still need to check both. returnType can be null when an action returns nothing, so the instance has to accept null. A test should fetch a registered action and check that its ReturnType and its parameter keys match, in declaration order.